A DoWzaZView instance that is reused across several shipments behaves differently from call to call. The first ZapiszList call runs with the configured "show edit window" setting. After that, whatever a conversion error or a dialog step left behind becomes the starting point for the next list. Each call to ZapiszList should start from the value given to the constructor, so an earlier list cannot change how a later one is handled.

At the moment ZapiszList writes straight into the instance field _czyWyswietlicOknoEdycji. The WykonajKrok call hands it over as an out argument, and the field comment says conversion errors also set it. So after one list is processed, the field keeps whatever the last step wrote, for example false after a step that does not ask for the form. The next call on the same instance then starts with that value, not the constructor's. The fix is to declare a local at the top of ZapiszList with the same name, initialised from this._czyWyswietlicOknoEdycji. Because it shadows the field, every existing read and write in the method, including the out argument to WykonajKrok, now hits the local, and nothing else in the method needs editing. I could rename every use instead, but that touches many more places for the same result. The field becomes effectively constant after construction, so I update its summary comment and drop the word "field" from the comment above the WykonajKrok call.

Shadowing is easy to miss, so I still need to check that no other method relies on the field having been changed by ZapiszList. A test should run ZapiszList twice on one instance: the first call drives the flag to a different value through an error or a step, and the second call must still see the constructor value.